The module code is hard to read and easy to break. Sound handles use a bare -1 to mean "nothing is playing". Gameplay timings, the map size, the cosine thresholds for turret and mine alignment, and the recycle ratio are all written as unexplained literals. A private helper's name says the opposite of what its result means. Some locals and parameters have vague names. I want this cleaned up so that each value says what it is and each value is defined in one shared place. Game behaviour must stay exactly the same.

Today the module class tracks four looping sounds: laser, ambient, turn and release. Each id starts at -1, and the code tests or resets it against -1 in several places, both in the update routines and in the cleanup path that stops the laser sound. The oxygen indicator on exterior modules is set to -1.0f as a "not applicable" marker. Condition decay waits until mTimeBuilt exceeds 2400.0. The laser charge refills at timeStep / 120 and drains at timeStep / 4.0f. Mining progress divides by 150.0f. The map centre is built from 2000.0f. The turret and mine use raw cosines (0.9961946f, 0.9998476f, 0.8660254f) as angle thresholds. Construction recycling multiplies by 0.8f. None of these say what they mean, and the sentinel -1 repeats in the component class too.

The literals themselves are correct. The fix is to give each one a name in a shared home, so the same meaning is written once. I'll use AudioSlot.InvalidId for the sound-handle sentinel, since the audio layer is what hands those ids out. Indicator.InvalidValue covers the oxygen marker. GameplayConstants collects the tuning values: ConditionDecayGracePeriod, LaserRechargeTime, LaserDepletionTime, MiningTime, TerrainSize and ConstructionRecycleRatio. MathUtil gets Cos1, Cos5 and Cos30, because those are pure geometry and not gameplay tuning. I could use local consts inside the class, but the component class shares the sound sentinel and also has its own priority offset. The layer number and dome render distance elsewhere point the same way, so shared definitions are the better fit. The -1 sentinel must keep its numeric value, because the same variables are passed straight to stopSound and fadeSound.

Naming gets the same pass. The private helper isHittingComponent is used as `if (!isHittingComponent(anchor)) return false`. That means a true result is the acceptable case, so the function probably answers "is this point clear of components". I'll rename it isClearOfComponents so the call site reads correctly, and leave its logic alone. linkModules gets module1/module2 instead of m1/m2. Two spots that store a value in a local only to return it on the next line will return the expression directly. The (Module) cast on connection.getModule1() in getLinkedModule looks redundant and goes.

The risk is changing behaviour by accident, so the constants need care. Each one must hold exactly the old value and a type that keeps the arithmetic the same. The decay grace period compared against mTimeBuilt should stay a double-compatible 2400, and the cosines must be the same float literals, not recomputed at runtime from degrees with different rounding. The map-size constant feeds both components of the centre vector, and I'll keep the 0.5f factor as it is. I'm deliberately leaving some literals untouched for now: the 375.0f distance limit, the 0.75f build offset, the 0.5f interaction boost terms, and the turret's RotateTowards step values. Naming those needs more thought than this pass allows. The redundant "cos 30 deg" comment can stay; it's harmless.

Outside this class, the component code's sound ids and its distance offset of 100 should move to the same constants, and the new holders have to exist before any of this compiles. Any other callers of the renamed private helper are inside this class, so nothing external should break. It's still worth checking that nothing else compares these sound ids against a literal -1.

For tests, the behaviour should be pinned rather than the names. AudioSlot.InvalidId should equal -1 and Indicator.InvalidValue should equal -1.0f. MathUtil's cosines should match cos of 1, 5 and 30 degrees to float precision, and each gameplay constant should equal its former literal. A play-level check would also help: a laser turret charging, firing and depleting, a mine completing a cycle, and an exterior module showing the invalid oxygen value should all act as before.